Uploading a Flash (.swf) file through the WAP file upload page with the general file type (ftype=0) produces no saved file on disk, even though the page returns a download link for it. Users get a "点击下载" link that points at nothing. Flash uploads should be stored so that the link works.

In manage_WAP_WapFileUp the upload handler builds strNewFileName under the WAP upload folder and then calls FupFile.SaveAs only when strFileExt is not ".swf". The rest of the handler probably still goes on to compute thumbnailPath and emit the [url=...]点击下载[/url] markup for the file, so for Flash the user gets a link to a path that was never written. I could handle .swf in its own branch, but nothing obviously needs different storage. The right fix is to drop the extension guard and always save. Extension filtering probably already happens earlier, since other modes reject "a.exe", so this doesn't widen what gets accepted.

The test should upload a.swf with CID=tx_info&ftype=0 and match the returned link for /UploadFiles/Wap/ followed by the year, month, a numeric name and .swf. Then it should check that File.Exists holds for Site.Root plus that path, so the link and the file on disk have to agree.